This caching query writer no longer lines up with the node base class it derives from, and neither do several sibling node classes. Its overrides use names the base class does not declare, one of them calls a base initializer under a name that does not match, and it reaches the type registry and flow model register through members with unclear names. The class should override the base hooks under their current names, so that body generation, kind reporting, default setup and data binding dispatch through the shared pipeline. The helper that builds the flow node should use the current registry and register entry points. The project should build cleanly again.

Right now the writer declares `WriteQuery`, `GetQueryKind()`, `InitQueryWriter` and `LoadQueryEntries` as overrides. The bodies already point at the newer base surface. `LoadQueryEntries` calls `base.Bind`, and the comment on `WriteQuery` describes the aqnj path that a body generator takes. So the base class now exposes `GenerateBody`, `Kind`, `ApplyDefaults` and `Bind`, and these `override` declarations probably have nothing to override, which does not compile. `InitQueryWriter` is worse, because it calls `base.InitializeDefaults`, which does not line up with the `ApplyDefaults` hook at all. The sibling `FormBlock`, `TextBlock` and `SingleStringNode`-producing classes also move to the base names their bodies call, so this is one base-class rename that every derived node has to follow.

My fix is to rename each override to the base member it is meant to implement and leave the bodies as they are. `WriteQuery` becomes `GenerateBody` and still delegates to `WriteQueryBody` with `aqnj()` and a null provider. `LoadQueryEntries` becomes `Bind`. It still calls `base.Bind` first and then loads the entity list from `MainBusinessDb`. `InitQueryWriter` becomes `ApplyDefaults` and chains to `base.ApplyDefaults(registry)`, so the base defaults actually run. `GetQueryKind()` becomes a read-only `Kind` property that returns `aqhv()`, matching what `TextBlock` and the other siblings now declare. I considered keeping the old method names as thin wrappers that forward to the new hooks. I'm not doing that, because the extra names would keep two entry points alive and nothing in the base calls them.

The static helper that assembles the flow node has the same problem from the caller's side. It calls `registry.agrc(...)` to add the declaration type and `FlowModelRegister.adzf(...)` to create the `TripleStringNode`. Those short names are unclear, and the sibling files already use `_CreateShape` on the register. I'll switch to `registry.AddType` with the same four arguments and `FlowModelRegister._CreateShape(aqhw())`. The `as TripleStringNode` cast stays. If the key aqhw does not map to `TripleStringNode`, the cast gives null and `node.ApplyDefaults(registry)` throws, which is the same hazard the comments in the sibling files describe. I'll keep the cast as it is, but the registration needs a look.

Several `using` directives are dead once these names resolve: `QuanoTec.Res`, `common.util.math` and `appcom.system`. I'll drop them, as the sibling files drop their unused imports. I still need to search the project for any caller of `GetQueryKind()`, `WriteQuery` or `LoadQueryEntries` on this type. Any call to `GetQueryKind()` in particular has to become a property access to `Kind`, without parentheses.

A test should check several things. `Kind` on this writer returns the aqhv key. Generating the body through the base entry point reaches `WriteQueryBody` with aqnj and a null provider. `ApplyDefaults` applies the base defaults. `Bind` runs the base binding before it hands the main-database rows to the writer. The helper should also return a `TripleStringNode` whose first value is the database name and whose third value is the declaration that `AddType` returned.